A player who already has friends from an earlier session enters the menu, but the daily quest for having a friend is not shown as achieved. The quest is evaluated when the quests are taken, and at that moment the friend list has not been loaded yet. The daily page should show the "have a friend" daily as achieved right away. The test for the daily page should cover this case.

When the menu state starts, MenuGameState queries the quests and the daily quests, but the friend list is not loaded before that. The "have a friend" daily counts friends when it is taken, so it probably counts zero at that point, even for a role that already has friends. The fix is to call m_FriendController.RefreshFriendList before QueryQuest and QueryDailyQuest. I would rather fix the order at menu entry than add a later re-evaluation. Whether the refresh completes before the quest reply is processed depends on how the server handles requests, and that still needs a look. The test will show whether ordering the requests is enough.

The daily-page test now sets up a role that has Aldric as a friend, through the Menu setup callback. With that setup, two cells have an active AchieveBtn. The assertion that expected exactly one achieved cell has to change. It should compare the sorted names of the achieved cells with Quest_Name_3002 and Quest_Name_3003. After that, it picks the 3002 cell to claim, so the existing claim, token and refresh checks still run against the same quest as before. The test should pin down that the friend daily is already achieved when the page first lists its five cells.